The measurement-channel query methods in this driver use one-letter locals: `d` for the returned array and `s` for the split reply tokens. In the method that reads the channel's measurement data, and in the one that lists its measurement functions, the reader has to work out which array is which. The same thing happens elsewhere in the driver. A parsed option dictionary is called `od`, and a screenshot buffer is called `pngData` even though nothing checks its format. I want descriptive names throughout, so the parsing and simulation paths read at a glance. Behaviour must stay exactly the same.

In the data query, `d` starts as a single-element array holding NaN, which is what the simulation path returns. When the driver is not simulating, it sends the ASC format command and the DATA query in one string. It splits the reply on commas into `s`, reallocates `d` to the length of `s`, and fills it. Each token equal to exactly "NAN" becomes NaN, and the rest go through `double.Parse` with the invariant culture. After that comes `Core.CheckStatus()`. The function query puts its split reply straight into `d`, or in simulation it uses a single "EMP" entry. Nothing here is wrong. The names just hide the roles: `s` holds raw text and `d` holds results.

I plan to rename `s` to `tokens` and `d` to `values` in the numeric method, and `d` to `functionList` in the function query. I considered pulling the NaN parsing loop out into a shared helper. That would change structure and it is not what is being asked for, so I'll keep this a pure rename. The existing comments already state the edge cases and should stay true. An empty reply still splits into one empty string. A malformed token still throws FormatException before CheckStatus runs. The "NAN" comparison stays exact and case-sensitive.

The same pass covers the related spots. In initialization, the dictionary `od` becomes `options`, and I have to update all three places it is consumed: `InstrSetting.ApplyOptionSettings`, the driver's own `ApplyOptionSettings`, and `Properties.ApplyOptionSettings`. In the screenshot method, `pngData` becomes `imageData`, because the name shouldn't claim a format the code never verifies. Its write call needs the new name too. All of these are locals, so no public API changes. The main risk is missing a reference, and the compiler will catch that.

Tests only need to confirm that behaviour is unchanged. In simulation, the data query should return one NaN and the function query should return a single "EMP". With a mocked reply of "1.5,NAN,2", the result should be {1.5, NaN, 2}. A malformed token should still throw FormatException.